In the free-fly screenshot camera, the fly speed cannot be changed. Movement ignores any speed setting and runs at one fixed rate. Holding the keypad multiply key saves a screenshot on every frame instead of once per press, which floods the screenshot folder. The camera should move at an adjustable speed, and each press should take exactly one screenshot.

In the non-special movement branch, ScreenshotCamera moves the transform along forward, right and up by the matching component of `position`, times `Time.unscaledDeltaTime`. There is no speed factor, so the camera always travels one unit per second per axis of input, and a `MoveSpeed` value has no effect there. I'll multiply each of the three axis terms by `MoveSpeed`. Using unscaled delta time still matters, because the code sets `Time.timeScale` to 0 in this mode. I need to check that `MoveSpeed` exists as a field with a sensible default and is not zero. If it were zero, the camera would not move at all.

The capture check uses `Input.GetKey(KeyCode.KeypadMultiply)`, which is true on every frame the key is held. So each frame writes another file into SBM_Screenshots. Switching to `GetKeyDown` fires once per press. Debouncing with a timer would also work, but it is needless here. A test should confirm that holding the key produces a single file and that changing `MoveSpeed` scales the camera's distance per second proportionally.